The server-probe node class, together with the status checker that drives it, lives in namespaces with meaningless names. Its members also carry unreadable names, even though they are used for the address, online state, speed, starting a check and the completion event. Callers in the selector have to fully qualify these types and guess what each call means. The code should read clearly and share one namespace with the selector, with no change in behaviour.

Right now the node class sits in a namespace named onfTrqjUWBpIueOh2w. It exposes npllMSKflN for the ServerAddressItem, XDylJC40D3 for the nullable online flag, ykylkG0oto for the EnumRspSpeedLevel, and wBGlYyxjFA, which starts the background TCP test. When that test finishes it raises eu5tV9aZ72. The doc comments already say what each one does, so I'll rename them to match. That gives GetAddressItem, IsOnline, GetSpeed, StartCheck and CheckCompleted, and the namespace becomes ServerSelection, where ServerSelector2 already lives. I'm keeping these as methods rather than turning them into properties. Every caller in the selector and the checker already uses call syntax, and keeping methods means those sites only change their names.

Once the rename is done, the checker's namespace (KkUFebnU0ogxHCxKW5) has to move to ServerSelection too. Its CheckCompleted subscriptions in Init need updating, and so do the type qualifications on its lists and casts. In ServerSelector2 the fully qualified names go away, and the calls in PickPreferredServer and in the single-available path switch to the new names. I still need to check the rest of the project for other references to the old names. The logic stays exactly the same: speed bucketing, setting Disabled on offline items, and raising the event. A test should run a check against an online node and an offline node. It should assert that CheckCompleted fires, that IsOnline reports the correct value, and that the offline node ends up Disabled.